The custom method module carries clutter that makes it harder to read and review. Event handlers cast messages to IVerifiedEvent even though the message type already provides the electronic signature. Import code re-reads and re-casts the method from the shared sign context instead of using the value it has. Several places keep locals that are never read, self-assignments, and identity projections. This noise hides the real logic of export, import and signature handling. The module should be tidied so the code says what it does, with export, import, the signature log and validation behaving exactly as they do today.

In the export and signature-log handlers, every access to the signature goes through ((IVerifiedEvent)message).ElectronicSignature. Those handlers store Signatures into _signContext, check Signatures.Any(), order them by SignAt for the dialog, and pass LastSignature.IsValid as "Signed". The cast is probably redundant because the handler parameter's declared type already exposes ElectronicSignature. Before I drop it, I need to confirm that the compiler accepts message.ElectronicSignature directly. If it does, the cast only adds noise.

The import path calls SaveMethodToDB and SignatureEngineClient.VerifyImportingCustomMethod with (CustomMethodData)_signContext["CustomMethod"]. A local named method appears to be the same object. I still need to confirm that method is the exact instance stored under that key at that point, and that nothing in between replaces the entry. Otherwise the signature would be verified against a different object than the one in the context. In the navigation callback for "PegasusDashboardView", nr.Error and nr.Result are copied into locals that are never used, so the callback body can simply be empty. In the file-export code, a FileInfo named file exists only to set IsReadOnly, so a single statement that sets the property on a new FileInfo is enough.

The same tidy-up applies to sibling files. There are loops that copy eq and assign eq.Equation back to itself. Whether EquationInfo is a class or a struct, adding eq directly yields the same list contents. Other small changes: Select(i => i).ToList() is equivalent to ToList(), and the grid selection loop can cast straight to EquationInfo. Throwaway tooltip strings can be appended directly, and IsMolecularWeightRequired can return the group comparison instead of going through mwRequired. I am choosing not to restructure any logic, because the aim is readability with identical behaviour.

A test should pin the observable behaviour. On a successful export, the signatures land in _signContext. The signature log receives the signatures ordered by SignAt descending, and "Signed" matches LastSignature.IsValid. Import saves directly when there is no security or no signature, and otherwise verifies the same method. The exported file ends up read-only. The equation lists keep their contents, and the molecular-weight check returns the same result for every unit combination.